After discarding or saving on the HTTP API mail server settings page, the view model reports the "editing" state even though it has gone back to the read-only template. That state should read as idle, so that the state and the template agree and anything that reacts to State behaves correctly.

In MailServerHttpApiViewModel, OnEdit sets State to ViewModelState.adding and loads HttpEditViewTemplate. OnDiscard and the end of the save path both go back to HttpViewTemplate and refresh the table of contents, but they set State to ViewModelState.editing. So the page shows its read-only view while the state still says it is being edited. The comment in OnEdit adds to the confusion: it talks about "New" and "Edit" states, which do not match the enum values actually used. The fix is to set ViewModelState.idle in both return paths and to reword that comment in terms of adding and idle.

I keep the template switching and the RefreshLists calls exactly as they are. Only the state value changes. Other places that read ViewModelState.editing probably need a look, along with any commands whose CanExecute depends on State. A test should check that after OnEdit the state is adding with the edit template. It should also check that after OnDiscard, and after a save, the state is idle with HttpViewTemplate.